The grey-out section of the screen dump looks up the hole's anchor widget container twice, once in the check and again for printing. That is repetitive and fragile. The dump should be produced from a single lookup, with the output text unchanged.

Right now, when `UIGreyOut.s_instance` is non-null and active in the hierarchy, the code calls `greyOut.hole.GetComponent<UIAnchor>().widgetContainer` in the `if` condition. Inside the block it calls the same chain again to get a `Transform`, then prints the parent's name and its own name. The double `GetComponent` call is wasteful. It also gives two places that could drift apart if one is edited.

I'll evaluate the chain once into a `UIWidget` local. A conditional expression yields the container when the grey-out exists and is active, and null otherwise. Then I branch on that local being non-null. Inside, I reach the parent through `free.transform.parent.name` and keep `free.name`, so the message reads exactly as before. Null checks still short-circuit the same way. One edge case is left as it is: a container with no parent would still throw, just as today. A test should confirm that the printed line is identical when a hole anchor is set and that nothing is printed when the grey-out is absent or inactive.